In the feature catalogue service, the create, update and delete methods for feature catalogue records keep the loaded record in a local simply called `feature`. The same service also handles feature types and their inheritance, so the name suggests the wrong kind of entity. The helper that finds a feature type's parent calls its inheritance relation `identity`, which it is not. Anyone reading or reviewing this code has to stop and check types to see what is in play. The names should say what the objects are, and the behaviour must stay exactly the same.

The create, update and delete methods for `FcFeatureCatalogue` follow the same pattern. Each opens a criteria query with `DetachedCriteria.For<FcFeatureCatalogue>()`, restricts on "Id", and calls `UniqueResult<FcFeatureCatalogue>()`. The result goes into a local named `feature`. Create builds a new entity only when that lookup returns null, sets every field from the parameters, calls `session.Save` and commits. Update sets the same fields, apart from Id, on the loaded entity, calls `SaveOrUpdate` and commits. Delete calls `session.Delete` on the loaded entity and commits. The private `FeatureParentCode` helper queries `FcInheritanceRelation` by "FeatureTypeChild.Id" and returns `FeatureTypeParent.Id` when a row exists. It holds that row in a local named `identity`.

The naming is the only problem. This service deals with feature types as well as feature catalogues, and `FeatureParentCode` itself works with child and parent feature types. A local called `feature` that actually holds a catalogue header is easy to misread as a feature type, especially in the long runs of property assignments. `identity` is worse, because nothing in the helper is an identity. The value is an inheritance relation row, and the name hides that `FeatureTypeParent` is being read from a relation.

I will rename the locals to `featureCatalogue` in the three catalogue methods, which follows the entity type `FcFeatureCatalogue`, and to `relation` in `FeatureParentCode`. I considered pulling the repeated lookup-by-Id query into a shared helper, since the same four-line criteria chain appears in all three methods. That would be a structural change with its own review cost, and it would mix a refactor into what should be a pure readability fix. I am leaving that for later and changing only names. The queries, the null checks, the order of assignments, and the Save, SaveOrUpdate and Delete calls with their commits all stay as they are.

Behaviour should not change, so the edge cases are the ones a rename can break. Each new name must not shadow or collide with another local or parameter in the same method. The parameters here are the field names such as `scope`, `city` and `role`, plus `id` and `session`, so `featureCatalogue` and `relation` should be free, but I still need to check each method body. I must also catch every use of the old names: the null test, each assignment, and the final session call. A missed one would either fail to compile or, worse, refer to something else that happens to be in scope. The existing comments ("The lookup by Id ensures…", "The entity was loaded in this session…") do not mention the old names and stay accurate.

Nothing outside these methods depends on local variable names, so no callers or interface members need to change. Other methods in the file that use `feature` for a catalogue, or `identity` for a relation, probably deserve the same treatment. I should look for them, but I will only rename those where the meaning is clearly the same.

Since this is behaviour-neutral, the existing tests should pass unchanged, and that is the main check. If coverage is thin, a test should pin down four behaviours. Create with an Id that already exists returns the error path and leaves the stored record untouched. Update with an unknown Id does not insert anything. Delete removes the record and returns an empty string. `FeatureParentCode` returns the parent Id when an inheritance row exists for the child, and takes its other branch when none exists.